The debugging settings editor in VisualGDB.GUI.Portable.Debugging.SettingsEditors opens a pile of using directives it no longer needs: tooltips, advanced controls, text controls, Awesomium browser hosting and behaviors. These stale dependencies clutter the file and tie it to namespaces that are being reorganized. The file should reference only the namespaces it actually uses.

The editor still imports Dravidor.GUI.Portable.Controls.Advanced and its Tooltips and HostBrowser sub-namespaces, Dravidor.TextControls, Dravidor.Awesomium, and the Awesomium and Behaviors abstractions. As far as I can tell, nothing in this editor uses types from them any more. The code probably relies only on System.Windows, controls, animation, Microsoft.Win32, Dravidor.GUI.Portable.Abstractions, Controls.Basic, the Dravidor root, TextFormatting and BSPEngine. This is part of a broader sweep that drops dead imports across many files, where some of those namespaces are being moved or retired.

I would rather remove the unused directives than keep them or add aliases. Leftovers that point at namespaces which might vanish would break the build later. The risk is an extension method or attached property that only resolves through one of the removed namespaces, so I need to make sure the file still compiles cleanly. The XAML may also map these namespaces on its own, and that still needs a check. No behavior changes, so a successful build is the real test.